Tapping an animal sometimes plays its sound silently or late. If the previous fade on the animal's audio source has already finished, and especially if it faded to zero, the volume stays low and a delayed restore can still fire. A tap should always play the animal sound right away at full volume.

In the tap handler, when `animalSound` is set, I stop `languageBtnAudioSource` and only then, if `routine` is non-null, stop the coroutine, set `animalAudioSource.volume` to 1 and cancel the pending "StartSound" invoke. The volume reset and the cancel sit inside that guard. So if the fade coroutine has already run to its end, for example after fading to zero, the animal source keeps its faded volume. A scheduled "StartSound" can also still fire on top of the new clip. Whether `routine` is still non-null after a finished fade depends on the fade code, which I should check.

The fix is to keep only `StopCoroutine` behind the null check, because that is the only call that needs a live routine. The volume reset and `CancelInvoke` then run on every tap. Both are harmless when nothing is pending. A test should fade the source to zero, let the fade finish, tap, and assert volume 1 with no later "StartSound".